Several local variables in the MIDI event-building code have names that do not match what they hold. In the tempo path, a variable called beatPerMin actually holds microseconds per beat, and a comment has to warn about this. Both pitch-bend helpers use a leftover name, shortEvent4, for their only event. These names mislead anyone reading or changing the tempo and pitch-bend code. They should be renamed to describe their contents, with no change in behaviour.

At present, the tempo routine computes Math.Round(6e7 / tempo) into a double named beatPerMin. It casts that to int and passes it to addTempoChangeEvent. The comment above it says the value is microseconds per beat (120 gives 500000), "despite the variable name". The value is correct and only the name is wrong. Renaming it to microSecondsPerBeat makes the code explain itself, and the apology in the comment can go. The comment still keeps the formula and the example. In the two pitch-bend methods, the value from mmsystem.mkEventBend is held in shortEvent4. The suffix suggests there are other numbered events, but each method builds only one, so plain shortEvent is enough. In addPitchBendEvent, the msb/lsb split from value_i and the call to addHistoryPitchBend stay the same.

I am only renaming locals, not changing the computation. The rounding, the int cast, the arguments and the call order all stay exactly as they are. The only risk is missing a use of an old name, and the compiler would catch that because these are locals. In the same pass, similar naming fixes in other files make sense: the pitch-bend reader's msb variable, m_latestTime, and the docprop loop variable. None of these changes affect behaviour. Existing tests for tempo output should still pass unchanged, for example that 120 BPM writes 500000, and so should tests for the pitch-bend bytes.